Reward video handlers stack up. Each time the reward video is requested, and each time a scene with this component loads, another set of handlers gets attached to the shared ad. A handler can also belong to a component that has already been destroyed. Closing an ad then runs the close and reward handling more than once. That grants extra energy and repeats log output. Each ad should run its handlers exactly once, from the current scene's component only.

When the request method runs, it calls rewardBasedVideo.LoadAd and then subscribes HandleRewardBasedVideoLoaded, FailedToLoad, Opened, Started, Rewarded and Closed with +=. Nothing ever unsubscribes them. The reward video object is probably a shared singleton that outlives scenes, so every request adds one more copy of each handler. Every scene reload attaches a new component's handlers while the old, destroyed component's handlers stay attached. One close or reward event then fires many times.

My fix is an OnDestroy that removes all six handlers, returning early if rewardBasedVideo is null, and calling it just before the += block. That makes subscription idempotent: removing a delegate that isn't there does nothing. The same method also cleans up when the scene's component is destroyed, so the unsubscribe list lives in one place. A separate "subscribed" flag would not cover the destroyed-component case. Adding the handlers only once, in Start, would miss a reward object that is replaced later.

The test should leave a scene and return to it, then show the video twice. The second show loads the ad again. Each time, energy should rise by exactly one reward step, and "HandleRewardBasedVideoClosed..." should be logged exactly once.